The find/replace dialog's message boxes no longer resolve cleanly. With other editor and dialog code coming into the project, the plain `MessageBox` name in this form probably now finds more than one candidate, or the wrong one, and the form will not build reliably. I want every message this form shows to stay the standard Windows Forms message box, exactly as before. That covers search errors, the wrap-around notice, "not found" and the replace-all count. Owner, text, caption, buttons and icons should not change, so users see the same dialogs while the rest of the project grows.

FindReplaceForm reports its outcomes through `MessageBox.Show`, always with `Me` as owner and `Application.ProductName` as caption. The Find handler shows an error box with `FindReplaceForm_Error_Message` plus the exception text when `FindReplace.Find` throws. After a successful search it shows `FindReplaceForm_PastSearchStartOffset_Message` when `result.PastSearchStartOffset` is set, or `FindReplaceForm_NotFound_Message` when `result.Count = 0`. The mark-all path reports errors and not-found the same way. Replace chooses between the wrap message and not-found on `result.PastDocumentEnd AndAlso result.ReplaceOccurred`. ReplaceAll either shows not-found or prefixes the count and a space to `FindReplaceForm_OccurrencesReplaced_Message`.

The problem is name resolution, not behaviour. The project is gaining DevExpress-based forms, files that import `DevExpress.XtraEditors`, and new namespaces such as `SyntaxEditor` and `ConnectionDialog`. Once that happens, the bare identifier `MessageBox` in this file probably becomes ambiguous, or could bind to something other than `System.Windows.Forms.MessageBox`. I still need to confirm which import or type is actually competing for the name. Whatever it is, the fix for this form is to stop depending on how the bare name resolves.

I'll fully qualify every call as `System.Windows.Forms.MessageBox.Show`. One alternative is a file-level import alias that maps `MessageBox` to the Windows Forms type. That works, but it adds another binding rule at the top of the file that a reader has to notice, and it could clash with whatever is introducing the second `MessageBox`. Another alternative is moving to DevExpress's own message box to match the surrounding XtraForm style. That changes how the dialogs look and behave, and it is a separate decision. Qualifying each call keeps the meaning obvious where the call is made and changes nothing else in the file.

The arguments stay exactly as they are. Owner, resource keys, `vbCrLf` joining, caption, `MessageBoxButtons.OK`, and `MessageBoxIcon.Information` or `MessageBoxIcon.[Error]` are all unchanged. I'm leaving `MessageBoxButtons` and `MessageBoxIcon` unqualified, on the assumption that only `MessageBox` itself collides. If the build still complains about either enum, they need the same treatment. The early `Return` after each error box, and the branch conditions that pick which message appears, are untouched, so the order and choice of dialogs stay the same. I should also search the rest of the project for other bare `MessageBox` calls that may hit the same ambiguity, since this form is probably not the only one.

A few paths are easy to miss. The mark-all branch passes `GetType(GrammarErrorSpanIndicator)` and has its own catch block, so it needs the change as well. In Replace, both arms of the `PastDocumentEnd` check need qualifying. ReplaceAll has two separate calls, one of which builds its text from `result.Count`. Every call in the file must be converted. A single leftover bare call would bring the build error back, or quietly show a different kind of box.

For verification, the project must compile with the new DevExpress-based files present. Then each message path should be exercised once, with a Windows Forms box checked for owner, caption, text and icon:
- a pattern that makes Find throw (for example an invalid regular expression), which should give the error box with the exception text on a new line;
- a search that wraps;
- a search with no match;
- mark-all with no match;
- Replace at the end of the document after a replacement, and without one;
- ReplaceAll with zero matches and with several, where the message should read as the count, a space, and the localized text.